When the stock page's order book loses its feed and the subscription is renewed, it goes on showing price levels that disappeared from the market while it was away. This happens when the user leaves the Overview tab and comes back. Stale bids or offers mislead traders. After the renewed subscription answers, the book should show exactly the levels the server has now.

Today OrderBookView keeps Store.OrderBook as it is across a reconnect. When the client reconnects, it sets IsRefreshing, sends SubscribeOrderBookRequest for StockId and then feeds each incoming batch into Store.OrderBook.BatchUpdate. The renewed subscription only reports levels that exist now. A level removed in the meantime never gets an update, so it stays on screen forever. I could clear the store at the moment I resubscribe, but then the book would sit empty until data arrives. The view already clears the spinner on the first batch, so the better moment is just before applying the first batch after a renewal.

I'll keep a flag that the reconnect handler sets. When the first batch arrives, the flag is reset and the book is cleared for the kept StockId. Clearing probably also wipes Previous and LastPrice, so I restore them if they were set, because the feed may not resend them at once. A test should remove a bid on the server while the view is on another tab, switch back to Overview, and wait until the shown bids equal the server's bids exactly.